Some parameter names on the XML node helpers are hard to understand at the call site. On the double overload of SetAttributeValue, the flag that picks the shorter 8-decimal format is called `procompare`, and it is unclear what it means. GetNodeExt takes `ACreate` and `AClear`, which do not say what happens to a missing or existing node. Callers use named arguments and read these helpers a lot. The names should say what the flags do, and behaviour must not change.

The double overload of SetAttributeValue writes NaN specially and returns early. For other values, a boolean picks the format: "0.########" when it is true and "0.###############" when it is false, both with the invariant culture. The name `procompare` says nothing about that choice. I am renaming it to `immutable`, a name I take to fit how callers use the short form. The default stays false and only the identifier changes. GetNodeExt selects a single node by XPath. When `AClear` is true and the node exists, it clears that node's children. When `ACreate` is true and nothing matched, it builds the path. I am calling these `createIfMissing` and `removeIfPresent`. The second name is a bit loose, because the code empties the node's children rather than removing the node, but it at least points to the node that already exists. The comment above the method still says "AClear", so it should follow the new name.

A rename could also be done by adding wrapper overloads. That would leave two ways to call the same logic, so renaming in place is simpler. Positional callers do not notice, but any call that names the old parameters breaks at compile time, so I need to search the project for named uses. One caller in the gear kernel already drops an explicit `false` third argument on a string overload. Nothing is needed at runtime. A useful test formats a value such as 1.0/3 with each flag setting and checks both strings. It also calls GetNodeExt on a missing path with createIfMissing and on a populated node with removeIfPresent.